The sheet view model file in the Sollavo.Runtime.UI.ViewModel.Sheet namespace pulls in many namespaces it no longer uses, such as rendering, content manager, collector, replication, tooltips and validation. This hides its real dependencies and couples the sheet code to unrelated areas. The file should import only what it actually needs.

The file is in the Sollavo.Runtime.UI.ViewModel.Sheet namespace. It still imports Sollavo.Core.Rendering, the ContentManager and ViewModel.Core namespaces, Runtime.Collector, Runtime.Replication, UI.ToolTips and UI.Validation. The sheet view model code is being split and reworked in other files as part of the same effort, with SheetViewModel and a HierarchicalSheetViewModel for the formset/form/sheet tree. I expect this file no longer refers to any type from those namespaces, so the directives are dead weight. They make it look as if the sheet depends on replication or validation when it probably does not.

I am removing only those using directives. Core, Core.Model, Core.Layout, Sheet.Elements, System, Presentation, Presentation.Layout and UniformIds stay. The risk is an extension method or a type resolved through one of the dropped namespaces, so the check is simply that the project still compiles without new warnings. Runtime behaviour does not change, so there is no new behaviour for a test to pin down.